The failure-details text for controller failures does not report a usable location. The enclosure lookup runs on a fresh copy of the controller rather than on the controller from the storage array's object graph, and that copy carries no location data. Interconnect CRU failures (types 87 and 89) also miss the tray lookup that types 86, 90 and 97 get, because the type test repeats 86. Controller failures should show their enclosure location, and interconnect CRU failures their tray, so the text points service staff to the right place.

In the controller sections of this builder, the location comes from JALUtil.getTopParentWithLocation(new ControllerInfo((Controller)controllerInfoFor)). ControllerInfo's constructor sets m_LocationInfo to null and fills it only in swizzleReferences. getParent then calls m_LocationInfo.getParentLocationComponent(). So a copy made on the spot has no location to walk. The ControllerInfo in the graph does have one, if it has been swizzled. ControllerInfo.equals compares only references, which is probably why the copy looked harmless, but equality says nothing about location state. The fix is to pass controllerInfoFor itself in both controller branches. ControllerInfo implements ComponentWithLocation, so no wrapper or cast is needed. buildControllerInfo in the related class makes the same copy and needs the same change, so no caller keeps the broken pattern.

The CRU location branch tests failureType == 90 || 86 || 86 || 97. The second 86 is a slip, and interconnect CRU types 87 and 89 fall to the else branch, which resolves the tray through the support CRU's physical location. I add 87 and 89 to the test so they get getTrayStringForRef(componentRef, 1) like the others. Type 88 stays in the else branch, and I will say that in the comment above the test so nobody "completes" the range by mistake. I could have turned this into a range check from 86 to 90. I won't, because 88 must not join that group, and an explicit list makes that plain.

There is some cleanup along the way. Many using directives name namespaces this file never uses; I drop them and keep ikvm.internal, devmgr.versioned, devmgr.versioned.symbol and the java ones. I still need to confirm nothing left depends on the dropped ones. In the volume-copy section, one local holds the target and then the source, and each use casts it to VolumeInterface. Declaring it as ObjectInfo adds nothing, so I make it object. buildUnreadableSectorInfo's boolean gets the name flag, to match the naming used for insert and buildControllerInfo in the related class. Its behaviour does not change.

For edge cases, I rely on the controller from the graph having been swizzled before this text is built. If it hasn't, getParent on it would hit the same null location. That ordering still needs a look in the code that builds these details. Whatever getTopParentWithLocation returns is dereferenced at once through getName(), and that part stays as it is. In the enclosure branch, MessageFormat uses only {0}, so the second argument still does not appear. That is outside this task.

Tests should check a few things. A controller failure's details show the enclosure location line for a controller in a named enclosure, in both controller sections. Failure types 87 and 89 print the tray string from getTrayStringForRef, while 88 still takes the support-CRU path. Types 86, 90 and 97 keep their current output. A controller whose ControllerInfo has been swizzled should resolve its enclosure without error.